A saved card whose expiry month is the current month is treated as already expired. The dashboard then flags a card issue, and auto orders are at risk of not being paid. A card should stay valid through the last day of its expiry month.

Right now IsExpired compares ExpirationDate against DateTime.Now. ExpirationDate is midnight on the first day of the expiry month, so a card marked expiring this month counts as expired for the whole month. Its doc comment even says so. I want the boundary to be midnight on the first day of the following month. So I compare ExpirationDate.AddMonths(1) <= DateTime.Now and update the comment. I use <= so that the card is expired exactly at that midnight. Shifting the comparison keeps ExpirationDate itself unchanged for anything else that probably reads it, and that is safer than redefining the property as the month's last day. December rolls into January of the next year through AddMonths.

The test should pin down the user-visible outcome. I save a Mastercard with the current month and year through the settings card editor and confirm the saved alert. Then I restart the app, wait for the MasterDetailPage, and assert that DashboardViewModel.HasCardIssue is false. HasCardIssue presumably derives from IsExpired, which I still need to check.